The customer profile result types, their nested profile, roles, settings and preferences interfaces and classes, and the CountryCode and CurrencyCode enums are being moved out of the Dorbeza.BraveTo.State namespace into Dorbeza.BraveTo. This is where client code expects to find what an operation returns. The internal plumbing (result info, data records, builders and factories) stays in State. Every generated factory and builder still names the old State locations, so the client no longer compiles against the moved types. These references need to point at the new namespace, with no change in mapping behaviour.

CustomerProfileResultFactory sits in Dorbeza.BraveTo.State and implements IOperationResultDataFactory for CustomerProfileResult. It reports ICustomerProfileResult as its ResultType. When Create receives a CustomerProfileResultInfo, it builds the result by mapping the profile, store settings and preferences data records into entity objects. Each mapper checks __typename with an ordinal comparison and throws NotSupportedException for an unknown type. Roles and Email are required, and so is Country in store settings: each throws ArgumentNullException when null. The preference flags pass through unchanged, null included. Every reference to the result, the interfaces, the concrete entity classes and CountryCode is fully qualified with the State namespace.

The cause is simple. The public-facing types now live in Dorbeza.BraveTo, but the factory still names them under Dorbeza.BraveTo.State. Because everything is written with global:: prefixes, nothing falls back through namespace lookup, and each stale name is a hard compile error. The fix is to retarget those qualified names: the result class and its interface, the ICustomerProfile_Customer_profile, roles, storeSettings and preferences interfaces, the concrete profile and preferences classes, and CountryCode. The types that belong to the store side stay where they are: CustomerProfileResultInfo, CustomerProfileData, CustomerCosmosPlatformRolesData, CustomerStoreSettingsData and CustomerPreferencesData. The factory class itself stays in the State namespace.

I could add a using directive, or rely on the fact that code in Dorbeza.BraveTo.State can see Dorbeza.BraveTo by enclosing-namespace lookup and drop the prefixes. I won't. The file's style is fully qualified global:: names, and keeping it makes the split between public and State types readable at each call site. It also avoids ambiguity if a same-named type ever exists in both namespaces. So I edit the qualifiers and nothing else, and the control flow, null checks and typename comparisons stay byte-for-byte the same.

The same retargeting has to happen elsewhere. CustomerProfileBuilder derives from OperationResultBuilder of ICustomerProfileResult, takes a result data factory of that type, and resolves a CountryCode leaf parser; all of these move to the new namespace. TipProductResultFactory needs the same change for TipProductResult and ITipProductResult. The other builders that resolve CountryCode and CurrencyCode parsers and deserialize CurrencyCode also need updating. Further generated files, such as the entity class definitions and the dependency-injection registration, probably need the same treatment, and I'll search the project for every remaining "BraveTo.State." reference to a moved type.

There is one edge case to check. The store-settings mapper constructs CustomerProfile_Customer_storeSettings_CustomerStoreSettings, and that reference still points at State. I need to confirm where that class is declared now, so the name and the declaration agree and it still implements the relocated storeSettings interface. The roles entity constructor also needs the same check. The CountryCode local in that mapper has to match the type that CustomerStoreSettingsData.Country actually carries, or the null-coalescing assignment won't compile.

Tests should pin down a few things. Creating from a valid CustomerProfileResultInfo returns an instance of Dorbeza.BraveTo.CustomerProfileResult. The ResultType property equals typeof Dorbeza.BraveTo.ICustomerProfileResult. The builder resolves its CountryCode parser under the "CountryCode" name without throwing. The behaviour should also be shown unchanged: a null Email or roles object throws ArgumentNullException, a store-settings record without a country throws, an unknown __typename throws NotSupportedException, null preference flags come through as null, and a non-matching info object still raises the "CustomerProfileResultInfo expected." ArgumentException.